The parameter of GetLeftMenuDetail is named `_identifyKey`. A leading underscore normally marks a private field, so the parameter looks like one. This confuses readers and does not match the usual parameter naming (compare `nodesEnum`). Rename it so the public signature is clean and consistent, with no change in behaviour.

GetLeftMenuDetail takes `_identifyKey` and `nodesEnum`. It looks the key up in `DeviceViewModel.getInstence().DictionaryLeftMenu` after a null-or-empty check, then walks the menu list for that key. The underscore prefix reads like a field, not a parameter, and it does not match the sibling parameter `nodesEnum`. I'll rename it to `identifyKey` everywhere it is used in the method: the `IsNullOrEmpty` check, the `ContainsKey` call, and the dictionary indexer. The logic stays as it is.

The one risk is callers that pass the argument by name (`_identifyKey: ...`). Those would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. No test needs new behaviour pinned down, because lookup results should be identical. A build of the whole solution is the real check.